Two faults in the black/white list handling need fixing. First, the consolidated-list cache is reused too eagerly. Two calls with different documents but the same count share one cached result, and so do calls made before and after switching IsIgnoreTimeStamps. Stale cutoffs then make deletions silently do nothing unless the caller clears the cache by hand. Second, extrapolating a list file that has no timestamps puts a timestamp in front of every line, even lines that already carry one, which corrupts those lines. Both should just work.

The cache key today is built from the list path, the external process id, the origin-dossier-manager flag and the document count. As the existing comment admits, it does not record which documents were passed in. The cutoffs come from each document's last-update times, and IsIgnoreTimeStamps also affects them. Neither is part of the key. So within the 30-second window, a call for a different process with the same number of documents, or a call made after toggling IsIgnoreTimeStamps, gets the old dictionaries back. One option is to throw the cache away whenever IsIgnoreTimeStamps is set. I would rather put the flag into the key. I will also keep the document list from the last build and require the new list to match it in sequence. The match is probably by reference, which is enough to tell different documents apart.

In the extrapolation path, when the first three lines are not in the proper timestamp format, every line gets the timestamp prefix. A mixed file then ends up with lines that have two timestamps. The fix is to prefix a line only when it has fewer than two parts or its first part does not parse as a DateTime.

For tests, the IsIgnoreTimeStamps test should stop calling ClearCache before toggling the flag and still expect two removals. The extrapolate test gains an already-timestamped third line, and that line must come out as "2026-01-01 10:00:00;Third;Personal". The cache test gets a second call with a different process holding Alpha and Bravo, and both should be removed.